The variant tests each set up a guaranteed single pup on their own: they force the spawn chance to 100 and the twin chance to 0, then assert that exactly one pending friend creature comes back. The job tests and the new rule tests need that same setup. Each test class should not keep its own copy. The shared test host should give every test one way to get a single pup, so that all tests agree on what "certain pup" means.

Right now VariantTests has a private static OnePup(Host, RainWorldGame). It sets host.options.spawn_chance to 100 and twin_chance to 0, then calls Assert.Single on Host.EndCycle(game).pendingFriendCreatures. JobTests repeats the two option writes inline, and the rule tests I'm adding need the certainty setup without the Single assertion, because some of them expect zero pups. So I'm splitting it on Host. CertainPup sets only the two chances, and OnePup(game) calls CertainPup and then asserts one pup. Putting these on the host rather than in a shared static test-utilities class fits the existing design, since Host already owns options and EndCycle. Host also gains Toggle, which the rule tests use to flip a boolean configurable by key.

In VariantTests the local helper goes away, and with it the System.Linq import it no longer needs. Every call becomes host.OnePup(...). I'm also changing the registered-variant case to call register_pup("Stalker", registered) in place of register_many_pups with a one-element array. That probably tests the single-registration entry point more directly, though I should check that both paths format the pup the same way. The expected strings in the tests stay the same, so they still pin down the Type/Variant formatting, including that no "<cC>Type<cC>" duplication appears and that the Gourmand cycle number stays at 1.